When restoring a saved budget (presupuesto) whose historical exchange rate can't be resolved, the load is refused with a warning, but the sale's currency has already been switched to the budget's currency. The cart ends up in an inconsistent state, a new currency with the old rate. A failed restore should leave the current sale's currency and rate untouched.

Right now the restore path sets SaleCurrency from cabecera.MonedaId first, falling back to UYU or ARS by region when it's blank. Only after that does it call SaleAmountsHelper.HistoricalRate inside a try. If that call throws InvalidOperationException, we show the "Cotización histórica" warning and return false. By then SaleCurrency has already been overwritten. SaleRate still holds the previous value, and no OnPropertyChanged fires for either, so the screen probably still shows the old state while the model is half-updated. The next sale or the next conversion would pair the wrong currency with the old rate.

The fix is to resolve the rate into a local first and only then assign both properties together, followed by the change notifications. I'm keeping the order simple rather than saving and rolling back the old values on failure. The fallback currency logic stays the same. A test should restore a budget whose rate lookup throws and assert that SaleCurrency and SaleRate both keep their prior values. A second test should check that a successful restore still sets both.